In the GPI payments page, confirming the pre-payment question does nothing. The app only clears the busy state and never contacts the backend to start the payment. The user should see the appointment list the backend returns after the payment. If there is an error, it should appear as an alert.

Today, when the user confirms `Vocabolario.messaggioPrePagamento`, the branch is empty apart from `IsBusy = false`. The GPI flow therefore never starts a payment, and the list stays exactly as it was. The fix is to call `Connessioni.InizializzaPagamentoGPI`, passing `ContattoSelezionato` and the chosen appointment cast to `ResponsePagamentiGPI`. That call returns a `Response<List<ResponsePagamentiGPI>>`. On an empty `errore`, I rebuild the list through the existing `RiempimentoListaAppuntamenti(risposta.data)` so the page reflects what the backend says. Otherwise I show `risposta.errore` with `DisplayAllertMessage`.

I reuse the existing list-filling method rather than patching items in place. The backend's answer is authoritative, and it can even be empty, as the GPI test expects when the payment is confirmed while the list is open. `IsBusy = false` must still run on both paths. I probably need to check how the `as` cast behaves if the selection is not a `ResponsePagamentiGPI`. A test should assert that the shown list matches the backend's response.